Tests that send a protocol request through the in-process game server each write out the same HTTP-style framing and reply parsing by hand. The master item test and the premium item test both repeat it. I want one shared way to run a request so the tests stay short and stay consistent.

Right now the master item test builds a ByteDataOutputStream by hand. It writes byte 1, the account id "A0000001", byte 0 and short 1, and asserts setParameter. It then passes the bytes to GameServer.GameProtocol.Handle with "HTTP", skips a byte and a short of the reply, and asserts getParameter. The EC item test has the same sequence as a local generic function, handle, that closes over world and account.Id. Two copies of the connector framing will drift apart.

I'm putting a static generic Handle on Programs. It takes a world, an account id and a protocol constrained to GameServerProtocol, and it returns the same protocol so callers can chain .datas or .result. The assertions stay inside it, so a failed setParameter or getParameter still fails the test. The master item test passes a fresh World and "A0000001". The EC test passes its own world and account.Id, and its local function goes away. The master item test then no longer needs the media namespace import. Its existing check that the returned items include a MasterEquipment covers the behaviour.